When the selection changes in the simple search screen's result list, only the first child of the additional-panel grid hears about it. A content panel hosted elsewhere, such as the related-operations view, is never told, so it never refreshes for the chosen tax class. Every attached additional panel should react to selection changes.

Today ListBox_Busca_SelectionChanged enables B_Editar_Busca and then exits early if Grid_UserControl_Adicional has no children. Otherwise it re-raises the SelectionChangedEventArgs on Children(0) only. A panel held in _UserControl_Conteudo_Adicional is probably placed outside that grid, so it never gets the event. Looking up a grid child by index is fragile anyway. I'd rather raise the event on the two panel fields I already keep, _UserControl_Adicional and _UserControl_Conteudo_Adicional, and skip whichever is Nothing. That replaces both the early exit and the fixed index. The editar button update stays first and does not change.

The receiver has to change as well. RelatedOperationsView currently reads the class only from ListBox.Tag. The search list's Tag is probably empty, so it also has to fall back to SelectedItem, with TryCast so that any other type gives Nothing. A test should cover three cases: one panel set, both panels set, neither set. It should also check that a selection in the search list loads operations for the selected Classe_Imposto.